The one-class segmentation evaluator wrapper still sends every native call through the old SuaKIT234 interop class. The rest of the .NET bindings, such as JobResults, DeviceDescriptor and the feature visualizer, now use the TalmeVo234 interop class under the TalmeVo namespace. Because of this mismatch, the evaluator no longer lines up with the rest of the binding layer and will fail to build once the old interop class is gone.

I want the evaluator to go through the same interop class as everything else. Its public API must stay exactly as it is: constructors, Evaluate overloads, the static size query, getters and Destroy.

Right now OneClassSegmentationEvaluator is a thin managed shell around a native handle held in swigCPtr, and every member delegates to a static method on SuaKIT234PINVOKE. Dispose calls delete_OneClassSegmentationEvaluator when the object owns its memory. The two constructors marshal the model path through SuaKIT234PINVOKE.SWIGWStringMarshal, with or without the warmingup flag. The four Evaluate overloads and the static GetMaxNetworkSize each check SWIGPendingException.Pending after the native call and rethrow. The remaining getters simply cast or wrap what comes back: class count, label name through Marshal.PtrToStringAnsi, device descriptor, device id and kind, status, network H/W/C, multi-image count, data type. Destroy follows the same pattern.

The problem is only the class qualifier. The other wrappers reference TalmeVo234PINVOKE everywhere, including delete_JobResults, delete_DeviceDescriptor and the FeatureVisualizer calls. The new wrapper files also open with namespace TalmeVo. This evaluator is the odd one out. Once SuaKIT234PINVOKE stops existing, every line here becomes an unresolved reference, and the whole binding assembly fails to compile.

I could avoid touching the bodies by adding a using alias that maps SuaKIT234PINVOKE onto the new class, or a small forwarding shim. I don't want either. An alias would leave two names for one thing across the codebase, and a shim would duplicate the entire entry-point surface. The other wrappers have already been switched outright, so the consistent choice is to replace the qualifier directly in every call. That includes the nested SWIGWStringMarshal and SWIGPendingException references, not just the method calls.

The detail that matters most is keeping the pending-exception pairing intact. The check after each native call has to read the same SWIGPendingException that the native side writes into. If a constructor or Evaluate overload ended up calling one class and checking the other, native errors would be silently dropped and the caller would just get a Status back. So every reference inside a member has to move together.

Everything apart from the class name stays as it is:
- the entry-point names, including the __SWIG_0 through __SWIG_3 suffixes on Evaluate and the two constructor variants
- the ref float resultScore parameter
- the casts to Status, DeviceKind and InputDataType
- the ownership flag passed to the DeviceDescriptor returned from GetDeviceDescriptor

The Dispose path must keep clearing swigCMemOwn before it calls the new delete function, so a second Dispose or the finalizer never frees the handle twice.

Beyond this file, a few things still need a look. I need to confirm that this file's namespace declaration matches TalmeVo like the other wrappers. I also need to check that TalmeVo234PINVOKE actually declares every OneClassSegmentationEvaluator_* entry point used here, and that its DllImport targets resolve to the renamed native library. A project-wide search for any remaining SuaKIT234PINVOKE reference should come up empty.

For tests, the build itself is the first check. After that, a test should construct the evaluator with a bad model path and confirm that an exception actually surfaces through the pending-exception route, which shows the check and the native call share a class. It should also run each Evaluate overload and confirm it returns a Status, read GetClassLabelName for a valid index to exercise the string marshalling, and call Dispose twice to confirm nothing is freed twice.